The EcoFactorylink input exporter reports step names that don't match what it does. After a reset it sits in a "Connecting" step, though it only generates export data and writes a CSV file into the output folder. When that CSV file cannot be written, the failure is reported under the same "Exporting" step name as a normal export. Anything that maps the step name to a view or status cannot tell a failed export from one in progress. The step names should describe the real phases, and the failure should be a step of its own, as in other workflow activities.

Right now `ResetActivity` puts the activity into `EcoFactorylinkDatabaseInputExporterActivityStep.Connecting`. When `CsvHandler.ToCsv` returns false, the failure branch sets `LastExitCode` to `ErrorCreatingCsvFile`, sets `ConfigurationResult` to `Unsuccessful` and calls `FinishAsUnsuccessful`. It also fills `StepAndGuiMessage` with the `Exporting` step plus the prefixed "error creating export file" text. The step is passed on as a string through `Enum.GetName`. So whatever consumes it sees "Exporting" whether the export is running or has just failed. Only the exit code and the configuration result tell the two apart. "Connecting" also describes nothing this activity does.

I could keep the old names and have consumers read the exit code, but the step string is the thing the GUI side keys on. Other activities are being moved to clearer step names in the same way: Printing/PrintingError, PrepareSystem/ProtocolSettings/SystemError. So I'll give the exporter an explicit start step, `EcoFactorylinkStartGeneratingExportData`, and a distinct failure step, `EcoFactorylinkExportingDataFailed`. The exit code, configuration result and message text stay as they are. Only the step name changes.

The step enum needs these members. Any view or mapping that matches on the old "Connecting" and "Exporting" strings probably has to be updated too, and I still need to check where else those names are referenced. The early return when no output folder is configured does not touch the step, so a disabled export just keeps the start step that reset set. Tests should check two things. After a reset, the current step is the start-generating name. When the CSV write fails, the first item of `StepAndGuiMessage` is the failed-step name and the second is the prefixed error text, while `ErrorCreatingCsvFile` and `Unsuccessful` are still set.